The order-import code in the lormeVan.Set.Zamowienia area still leans on the old bralaVik.ERP.Dokumenty document types and carries a long tail of using directives it no longer needs. Order documents and their lines should come from the shared web-API order model, and each file should import only what it actually uses. That lets the old ERP dependencies be dropped and keeps compilation and ambiguity problems down.

This file currently imports bralaVik.ERP.Dokumenty for its document types. It also pulls in a set of namespaces that look unused here: erp, bralaVik.Localization, emo.Src.utils, InsERT.Moria.Modele, bralaVik.EmoPlusy, InsERT.Moria.API, lormeVan.Set.Czynnosci and bralaVik.ERP.Handlers. Most of the sibling files in the same namespace are moving to `using static emo.SharedCode.webAPI.Order.Dokumenty`. Some of them also replace enum references with literal values, qualify ImportDokumentu.WarehouseOrder, and cast Conn to Uchwyt locally. This file has to follow the same pattern, otherwise names like Linia or Magazyn would resolve to two different types across one partial class.

I'm going with the static import rather than an alias because the nested types are used unqualified throughout. Before removing each namespace I still need to check that the body doesn't use any type from it; the compiler will tell me quickly. The kept ones stay: InsERT, bralaVik.web, erp_api, System.Transactions, lormeVan.Set.Kontrahent, valroDex and System.Data.Linq. A build of the whole project is the real test. After that, an order import should still produce the same document lines as before.